The transcribe bar's settings class has no way to read or write where the bar sits on screen. Its position is lost between sessions. Code that saves or restores the bar needs its horizontal and vertical position in the option data, relative to the visible screen area.

UsrWcTranscribeBar derives from XmlData and is built from an XmlDocument, but right now it only has a constructor and exposes nothing. Other option classes use one pattern: a private XPath constant for each value, and a typed property that calls getUintValue and setValue. The toolbar classes are being filled out in the same way. I'll follow that pattern and add X and Y accessors backed by the x and y attributes of /transcribe_bar/position.

These paths are absolute, starting at /transcribe_bar. The XmlRefData classes use relative paths against their node. That fits, because this class wraps a whole document and not a node. I use uint for the coordinates, so negative positions, for example on a monitor to the left of the primary one, cannot be stored. That is acceptable if "relative to the visible area" holds.

I'm not sure what getUintValue returns when the attribute is missing, so that needs a look. The code that positions the bar probably also needs to use these values. A test should set X and Y, then read them back and check the attribute values in the document.